When an FMS import file holds several per_contract_pay_scale entries under per_contract_pay_scales, deserialization keeps only one of them, and the rest are lost. Every contract pay scale in the file should survive the import, and the other FMS collection wrappers have the same flaw.

Per_contract_pay_scales declares its per_contract_pay_scale element as a single Per_contract_pay_scale property, so the wrapper can hold at most one record, and its own doc comment says as much. When XmlSerializer reads a file with repeated per_contract_pay_scale elements, everything past that one slot is lost. Changing the property to a List<Per_contract_pay_scale> under the same XmlElement attribute lets the serializer collect each repeated element into the list. Keeping the element and root names fixed means the XML shape does not change. It needs a using for System.Collections.Generic, and the doc comment should now describe the list.

The same single-object pattern appears in the other FMS wrappers: posts, employees, allowances, awards, pay scales, service terms, NI rates, subgroups, ranges. I am changing all of them together. Callers that read the property as one object probably break and still need a look. They will have to loop over the list, or index into it, and handle an empty list. A test should deserialize a per_contract_pay_scales document with several children and check that the list count and order match the file. It should also check that a single child still gives a one-item list.